The resource spawn scripting nodes still default their "positionInBounds" input to the old Within positioning, which no longer fits the reworked spawn-bounds positioning options. Nodes should build cleanly and, when left unset, place the spawned resource at the centre of the bounds.

Right now the positionInBounds InputPort on this spawn node takes ResourcePrefabSpawnBounds.Positioning.Within as its default. A sibling spawn node has the same field with the same default. The rule node has a matching problem: its ruleType default still uses ResourceRuleTypes.Tag, which probably needs to become HasTag. Both look like the same cleanup after the enum members changed. I'm pointing the default at Positioning.Center. Center is the value an unconfigured spawn should most likely use, and it avoids picking a mode that spreads objects out without anyone asking for it.

I'm only changing the default value. The port name, description and type stay the same, so graphs that already set the port explicitly should be unaffected. Graphs that relied on the default will now spawn at the centre, and that change in behaviour is worth mentioning. I still need to search for any other Positioning.Within or ResourceRuleTypes.Tag references. A test should check that a freshly created node reports Center on positionInBounds.